Quick-pay orders that are partly covered by a "PelnoLorDiscount" payment should be sent to fiscalization for the amount the guest actually pays, with that discount portion left out. The VAT group figures should be based on the same reduced amount. Today the quick-pay fiscalization test only checks a plain order, so nothing catches a receipt that reports the full order total when such a discount payment is present. The check should cover a mixed set of orders: one with the discount, one without, one paid in cash and one already fiscalized. Each should get the correct receipt, and only once.

Fiscalization_QuickPayOrdersAreFiscalizedOnce currently sets up three closed orders. Two are paid by QuickPay and one by Cash, and the "known" QuickPay order already has an entry in the AtolConnector fiscalizations. The test waits for "Fiscalized?" on the paid and known orders and runs the Fiscalization worker once. It then checks the receipt for the paid order: an amount of 340, the order number, store department "1", and a first 20% VAT group of 340 with a VAT sum of 56.67. It also checks that the cash order is not fiscalized and that exactly two advance requests are made. Nothing in it involves a discount-type payment item, so the receipt amount is never checked against a partial payment.

I want the paid order to carry a real mix. It has two Soup at 150 and one Tea at 40, which is 340 in total, and one PaymentItem of 34 whose type is the front payment type with PaymentSystemKey "PelnoLorDiscount". It is then closed with QuickPay. The expected receipt amount becomes 306, and the VAT group becomes 306 with a VAT sum of 51, since 20/120 of 306 is exactly 51. I build this order with AddOrder and CloseOrder directly rather than changing the ClosedOrder helper, because the other orders still need the helper's default shape.

Changing the paid order alone would lose the check on a plain QuickPay order, so I add a separate "plain" order through ClosedOrder and assert that its receipt amount is still 340. The wait condition now has to cover paid, plain and known, and I express that as an All over the three orders rather than chaining more conditions. With one more order fiscalized, the expected count of "api/v1/fiscalization/advance" requests goes from 2 to 3. This count still shows that the known order is not sent again and the cash order is never sent. The existing checks on the cash order and on known's "Fiscalized?" value stay as they are.

The test pins down three things: the discount payment is subtracted from the receipt amount, the VAT is recalculated on the reduced sum, and the plain order is unaffected. I still need to confirm that the production fiscalization code actually excludes the PelnoLorDiscount payment when it builds the amount. If it does not, this test will expose the gap rather than just document the behaviour.